The codebase is full of redundant casts, such as `(uint)` on event IDs passed to the dispatcher and `as` casts on values that already have the target type. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour, so that call sites read cleanly.

In the bunker route mover, the end-of-move event is fired with `(uint)FEventDefine.BASIC_ON_BUNKER_ROUTE_MOVER_END`. The same `(uint)` cast appears on FEventDefine and GameLogicEventDefs values across many files. In the sibling files the cast is also dropped where the value is compared against a `uint` key. The clean-up assumes the members of FEventDefine are already usable as `uint` (probably `uint` constants), which makes the cast a no-op. I still need to confirm this before stripping every call site, because if they were enum members, removing the cast would fail to compile.

The second spot is `(simcon.myMoveState as FMoveState).SetMoveType(...)`. The very next statement calls `simcon.myMoveState.Start()` with no cast, and the cleanup assumes `myMoveState` is declared as `FMoveState`. If that holds, the `as` does nothing; it yields null only when the field is already null. The null check just before it already covers that case. The behaviour under test should be unchanged. Entering bunker route move still sets `EMoveType_BunkerRouteMove` and starts the state, and finishing it still fires the end event, so existing tests around those flows should pass as they are.